Setting a DataSize record limit of 2048 MB or more on a group device overflows. The group's RdFileSize is computed in int arithmetic and comes out wrong, so recording stops at the wrong size. Large record sizes should convert to bytes correctly for groups and for every other device type.

In the group branch, which indexes m_GroupDataControl by SelDevIndex - 32, the setter turns the entered Value into a target for the group form's pDataProcessing. The Period branch already multiplies by 10000000L and 60L, so it works in long. The DataSize branch multiplies value by the plain literal 1048576. That multiplication happens in int before the result is stored in RdFileSize. 2048 × 1,048,576 is 2^31, which is past int, so any value from 2048 up wraps. Widening RdFileSize would not help, because the overflow happens before the assignment. Suffixing the literal with L makes the product long and matches how the Period branch already works.

The same int multiplication appears in the per-device setters for m_SpectraData and the temporary SROES objects. Some of those use (int)value, where the cast still happens before the multiply, so the L suffix fixes them too. They should all change together, and the comments that describe int overflow need updating. A test should open a group's properties, set Record Mode to DataSize with Value 2048, check that RdFileSize equals 2048L × 1048576, and then restore the original settings.